Asking the game for more rival nicknames than the names file holds, or for zero, makes the draw loop forever and the menu hangs. It should return every available name once, or an empty list. The top-players list should also still build when the names file is shorter than it.

GetRandomUniqNicks keeps drawing random indices below maxValue and adds only unseen ones. It stops only when res.Count equals count. If count is larger than maxValue, that point is never reached. The same happens for count of zero, because the first add already passes it. The doc comment even admits the endless loop. The fix is to start with isComplete already true when count or maxValue is not positive, and to stop once res.Count reaches either count or maxValue. I could clamp count ahead of the loop or switch to a shuffle. Keeping the existing rejection loop with a second stop condition is the smallest change, though. Collecting all maxValue indices this way slows near the end, but it still finishes.

The top-players list indexes names[i] up to countTopPlayers, so a short names file overruns it. Wrapping the index with modulo names.Count lets some rivals share a name, which is acceptable. I still need to check that scores and levels are long enough, and that names is never empty, since the modulo would then divide by zero. A test should call GetPlayers on a background thread with a timeout. Zero should give an empty list, and an oversized count should give each name exactly once.